The shared library that the Belnetor main app builds on now lives under the ZallaRen namespace instead of Framework. The app's view models, activities and action sources still refer to Framework-qualified types such as the storage repository, usage counter, logger, resolver and error sink. They need to use the new namespace so the app compiles against the library again.

PublishedDocumentDetailsViewModel holds its storage repository and usage counter as fully qualified Framework.FileStorage.IStorageRepository and Framework.UsageStatistics.IUsageCounter fields. Its constructor likewise asks for a Framework.Common.Logging.ILogger. Those qualifiers now point at a root namespace the library no longer uses, so every such reference has to become ZallaRen. I keep the full qualification rather than adding using directives. Other files in the app qualify these types the same way, and a short name like IStorageRepository or ILogger could clash with other types the module already imports. A plain rename also leaves the constructor's parameter order and what it assigns untouched, so dependency-injection registration and callers should keep working as long as they resolve the same interfaces.

The same rename runs across the rest of the app: ToolBarViewModel, the analytics ActionSource, the MyLists Activity and MyTemplateActivity, including their using directives and static calls such as TaskUtilities.VerifyAccess. I still need to sweep for leftover Framework references in XAML namespaces, doc-comment crefs and files I haven't opened. A full solution build that finishes with no unresolved Framework references is the check that matters. Existing tests that build these view models should then pass without behaviour changes.